In the kill-handling code, the two players looked up for a kill are held in variables named `player2` and `player3`. The names say nothing about which one is the killer and which is the victim, so the kill-feed payload is easy to misread. Give them clear names and keep the behaviour exactly as it is.

The kill path looks up two players through `GameFacade.CurrentMatch().GetPlayer`, one with `killerID` and one with `beKilledID`. It raises `PropID_KillOccurs` only when both lookups return non-null. The payload is the first player, then the second, then `string.Empty`. With names like `player2` and `player3`, a reader has to trace back to the lookup calls to tell the killer from the victim. Getting that order right matters to whoever listens for this event. The same cleanup of vague local names (`fishOwner`, `existing`, `mag`) is probably happening in other files.

My plan is a pure rename: `killer` for the `killerID` lookup and `victim` for the `beKilledID` lookup. The null check, the payload order and the empty trailing string all stay as they are. I won't add a helper or change the event's contract. A test should check that the event still carries the killer first and the victim second, and that it still does not fire when either player is missing from the match.